When one received chunk holds several XML messages back to back, the deserializer loses some of them. Directly adjacent elements can be skipped entirely, and every element except the last parsed one is dropped, because only the last one ends up in msg. Every message in a chunk should be delivered to listeners, with the last one still returned through msg.

Today DeserializeMessage loops on reader.Read() and calls XNode.ReadFrom on whatever node the reader sits on. ReadFrom consumes the whole element and leaves the reader on the following node, so the loop's next Read steps past that node. When two elements are directly adjacent, the second one's start tag is skipped and that element never gets parsed. Each parsed element also overwrites msg in the switch on msgType, so earlier elements in the chunk are lost even when they are read.

I'll drive the loop on !reader.EOF and call ReadFrom only when NodeType is Element. For any other node (declaration, whitespace, and so on) I advance with reader.Read(). That way the reader never double-steps after an element. To keep the earlier elements, a flag records whether an element has already been parsed. Before the switch assigns a new msg, I pass the previous one to SendMessageResive. The last element stays in msg, so the return contract is unchanged and the result is still false for XML. I'll update the doc comment to say so. Tests should feed a chunk with two or three adjacent elements and check that every earlier one is raised in order and the last is returned. They should also check that a single element raises nothing extra, and that whitespace between elements still parses.